The client risk template screen has several rough edges. The Booked Loss Benefit column is not formatted as a number when the grid is exported or printed, unlike the other numeric columns. Top Up Per Span and Top Up Per Exposure values above 100 are not rejected with a message on save, although Additional Margin Percent already is. Opening a page that has no matching rows crashes the screen. So can saving before the select-all checkbox header exists. The screen should validate these two fields, format the column properly, and behave calmly in these edge cases.

In the switch that maps grid columns to values, BookedLossBenefit reads its value from the GetClientRiskTemplate row but never sets isNumber, while nearby numeric columns probably do. So the value goes out as text. Setting isNumber = true for that case fixes it. I still need to check that isNumber drives numeric formatting the way I expect.

Validation currently checks AdditionalMarginCheck and margincheck. These are flags reset to 0 at the start of the save routine and probably set to 1 elsewhere when a percentage goes over 100. I'll follow that same pattern for the two top-up fields. I'll reset TopUpPerSpanCheck and TopUpPerExposureCheck to 0 next to AdditionalMarginCheck. Then I'll add else-if branches after the Additional Margin message that show "Top Up Per Span cannot be greater than 100." and "Top Up Per Exposure cannot be greater than 100." and return false. Because they are else-if, only the first failing check reports. The flags also have to be declared and set to 1 where the row values are checked. That is the matching work outside this method, and I still need to look it up or write it.

On paging, the code filters _listClient by NROWNUMBER == lnRecNo and then reads list[0].RiskTemplateCode. The existing comment already admits this throws when the list is empty. I'll guard it with list.Count > 0 and leave ctxtRiskTemplateCode unchanged otherwise, then update the comment to say so. I could return early or clear the code instead, but keeping the rest of the flow means the grid is still bound, read-only is still applied, and focus still happens. That seems least surprising.

After save, the code dereferences chkSelectAll. The comment says it is only assigned once the select column header loads, and it assumes Add and Edit always show that column first. I'll stop relying on that assumption. I'll add a null check before clearing IsChecked, and another before disabling it in the Deleted branch. FetchRecords(1) still runs either way. For tests, I want to pin down five things: a Top Up Per Span value over 100 blocks save with its message, and so does a Top Up Per Exposure value. Exactly 100 is allowed, assuming the setter uses a strict greater-than. Navigating to a non-existent row number doesn't throw. Saving or deleting with no loaded header doesn't throw.